The reply handlers for "Query:All?" guard each field read with a hard-coded number but read the field through the named index. The two can drift apart: if the field order is renumbered to follow a firmware change, the guards still test the old positions. A field could then be skipped when it is present, or read when the reply is too short to hold it. Each guard should follow the same named position as the read it protects, so a single renumbering keeps every guard and read in step. The 8010 panel should read its fields by name in the same way.

Today, this reply handler splits the reply into dataQueue, and each block updates one control: the LD1 and LD2 states and currents, the voltage and current limits, the startup H/T/L values, voltages, run time, output currents, PCB temperature, TAG, soft start and temperature alarm. The read always uses the enum, for example dataQueue[(int)dataIndex.LD1_state]. The guard in front of it is a bare integer, such as "5 < dataQueue.Length - 1". So where a field lives is written down twice, once as an enum member and once as a number, and nothing ties the two together.

The numbers probably match the current enum values. That is why the handler works now. The weakness is in maintenance. The enum exists to record the device's field order, and the code looks as if renumbering it is all that is needed. But only the reads would follow a renumbering. The guards would keep testing old positions. A field at a shifted index might then be read from a reply that does not reach it, which throws, or be skipped even though it arrived. The blocks also appear in a different order from their indices (LD1-T at 14 comes after LD1-H at 12 and before LD1-L at 13, and RunTime at 20 comes after LD12T at 22). That makes a stale number hard to spot by eye.

My plan is to replace each literal with the cast of the enum member that the same block reads, so guard and read come from one name. I am deliberately keeping the comparison as "index < Length - 1". That form only reads field n when another field follows it, and the other handler's comment describes the same convention. I do not want to change which replies count as long enough. I also considered a shared helper that fetches a field by name and returns null when it is out of range. It would remove the repetition, but it would change every block's shape and mix a refactor with a correctness fix. Using the enum in each guard is the smallest change that removes the duplicate source of truth.

The edge case to check carefully is any block whose literal does not match its enum value today. For those blocks the change alters behaviour, and I need to confirm each enum value against the device's field order before assuming the result is a no-op. The run-time parse and its "0d 00:00:00" fallback, the TAG header reset, and the alarm logic all stay as they are. Only the guards change.

The 8010 handler has the same problem in a worse form: it reads by literal in both the guard and the array index, at 1, 3, 9 and 11. Its enum comment even says that renumbering has no effect on parsing. That handler needs to switch to dataIndex.RunTime, TAG, pulseIsLocked and startup for both the guard and the read. Its comment should then say that the enum order must match the device's field order, since the enum becomes the single place that defines it. I still need to check that those members hold the values the literals used.

A test should feed replies of controlled length and check which controls update. A reply with exactly n + 1 fields must leave field n's control untouched. A reply with n + 2 fields must update it. The key regression test is to shift an enum member in a test build and confirm that the guard and the read move together, so no field is read past the end of the reply and no present field is skipped.